In the report layout editor, clicking "Novo" on a layout that has no properties yet places the first field on line 1. On the printed result page that row is not the first one drawn under the header, so the fields do not sit below the results ruler. New layouts should start on line 3, the first row the result page actually draws beneath its header.

Today cmdAdd_Click clears the form. When Dgv1 has no rows, it sets mskordemimpressao to 1 and msklinha to 1. Otherwise it takes RetornaUltimaOrdem + 1 and RetornaUltimaLinha + 1. The print order of 1 is fine. The problem is the starting line. The result page draws its header above the results ruler, and line 3 is the first row it places below that ruler. A field created on line 1 therefore lands where the page does not put result rows. I will only change the empty-layout default to 3. The "last line + 1" path keeps working, because once the first field is on 3 the later ones follow at 4, 5 and so on. Moving the offset into the print code instead would shift layouts that users already placed by hand.

The existing test helper that builds a field with .linha = 1 should move to 3 so it matches what the editor now offers. A test should drive the editor itself. It deletes the layout's properties, clicks Novo twice with red data colour, saves results for both fields, prints the page, and checks that the red ink sits below the results ruler.